Our regression suite has no case for clause GB 50096-2011-5.8.5 where a flat's door touches the outlines of neighbouring elements. Without one, we cannot tell whether the check treats such a door as obstructed. The shared test model needs a scenario with several flats on two storeys where exactly one door meets its neighbours. The suite should confirm that only that flat is flagged. Once the model gains this scenario, the expectations for the other clauses that read the same model must be brought back in line, so the suite passes and keeps guarding the existing findings.

The tests run every clause against one shared Model and compare the verdict strings from Verdicts, VerdictsWithRule or ClauseRun.Findings. Nothing currently pins how clause GB 50096-2011-5.8.5 handles a flat door whose outline meets its neighbours. That is an easy geometric case to get wrong, because touching outlines can be read either as clear or as blocked. I want the model to carry such a door and a test that fixes the expected outcome.

The scenario I am going for has four spaces, 151 and 152 on the first storey and 251 and 252 on the second. Only 251 has its door touching adjacent geometry, so the expected verdicts are "151 NotIssue", "152 NotIssue", "251 Issue" and "252 NotIssue", in that order. The three clean spaces matter. They show that the check does not flag every door near a wall, and that the flag stays with the one obstructed flat.

Because the model is shared, the new spaces and doors also feed other clauses, and those expectations move. For 5.5.17 the finding count goes from 9 to 10. The "Fire pump room … 5.37m 不大于7.5m" line moves from index 5 to 6, and the first finding still starts with the 151 message. For 5.5.29 the "2层建筑楼梯间在首层未直通室外" finding moves from index 4 to 5, and the Contains check on the fire pump room line does not change. For 5.5.2 the verdict list grows to "103 FAIL", "103 FAIL", "103 PASS", "201 FAIL", "203 FAIL", "203 FAIL", "203 FAIL". The 2.405m and 8.401m distance checks on findings[1] and findings[2] keep their indices, since the new entries sort after them.

I am keeping the existing tests as they are and only adjusting counts, indices and verdict lists, instead of splitting the new scenario into a separate model. Loading one model keeps the suite simple. The shifted indices also show clearly which clauses the extra geometry reaches. Before I accept the new 5.5.2 results, I still need to check that the extra 201 and 203 failures are the correct outcome for the added doors and not a regression.